The Chart's internal members have opaque short names: VM, VN, WV, WU, X8, X1, WZ, X0, XG, WY and XB. This makes the tests and the serialization code hard to read and review. The members should have descriptive names that say what each one holds, such as the chart data, the visual data and the series legend. Behaviour must stay the same and every existing test should keep passing.

Tests reach into Chart through cryptic members. VM is the ChartData that serialization writes under "ChartData", and VN is the data as the chart currently shows it. In this file the paint tests read series and point counts through chart.VM after PaintImage, and after painting a Candlestick chart they hold a ChartData from it. Nothing in the names says what they mean. The serialization routine uses the same kind of names for the gallery attributes, axes, titles, stripes, constant lines, data editor and point attributes. I'm renaming them to m_ChartData, m_VisualData, m_GlobalAttributes, m_Axes, m_Extensions, m_Titles, m_Stripes, m_ConstantLines, m_DataEditor and m_PointAttributes. XB becomes ExistingSeriesLegend. I'm not adding wrapper properties, because a pure rename keeps one access path. XH on the Frame line is probably meant for a later pass.

The rename has to reach every test file and every server file that uses these members, or the build breaks. The string keys passed to Serialize, such as "ChartData" and "Axes", must not change, so saved files keep loading. The expected values in the assertions stay exactly as they are, so the existing tests, including the empty-chart case expecting zero series, are what pin down that behaviour did not move.